The visual manager's collector, which gathers the visualizations to build for the integrated visualization, has no test. Nothing checks that it keeps dialogs apart from the normal visualizations. Nothing checks that a pool visualization a frame shows is instantiated, or that a pool visualization nothing references is reported as left uninstantiated. A regression in any of these would only surface in the running host. I want a test over a small project: an application folder, a main visualization, a dialog, a shown pool visualization and an unused one. It should pin down all three outcomes.

Today the test file has two ways to build a visualization. AddVisualization creates the host's VisualObject by its type guid, gives it a mocked IVisualElemList over the given elements and adds it at the top of the fixture's project. The separate static NewVisualization creates one with an empty mocked list and takes no elements. The collector test needs visualizations with elements, under an application folder and in a project of their own. So I merge the two. NewVisualization takes params IVisualElem[] and builds the mocked list over them, with Count returning the length and the indexer returning elements[i]. AddVisualization then just hands NewVisualization(elements) to IObjectManager.AddObject. Callers that passed nothing get a list with count zero, which should behave like the old empty mock. Its summary moves to NewVisualization, because that is where the type-guid creation now lives.

For the test itself I load a fresh in-memory project rather than reuse the fixture's. The collector should see only what I put there. Other tests add visualizations at the top of the fixture project, and those would pollute the pool. The collector probably asks the project manager for the primary project, so I point VisualManagerTestProjectManager.TestPrimaryProject at a mock whose Handle is the new project's handle. I restore the fixture's project and close mine in a finally block, so a failing assert does not leak state into later tests.

The project holds a FolderObject named "Application". Under it sit Kt3Main, which holds a Frame showing Kt3PoolShown and an Opening of Kt3Dialog, and Kt3Dialog, which carries a VisualProperty with UsageType Dialog. At the top level sit Kt3PoolShown and Kt3PoolUnused. I construct VisualizationCollector(nProject, gdApp, true) and assert three things. VisualizationsToInstantiate yields gdMain then gdPoolShown. DialogsToInstantiate yields gdDialog alone. UninstantiatedPoolOrLibVisualizations yields gdPoolUnused alone. I compare with Assert.Equal on sequences, so order matters. I expect the application's own visualizations first and the pool ones reached through references after, but that still needs a look if the assert fails on order rather than content. The third constructor argument presumably asks for the integrated-visualization mode. I should confirm its meaning before relying on it.

There are edge cases worth covering. The dialog sits under the application folder and is also referenced through an Opening, and it must land in the dialog list rather than the normal one. The pool visualization reached through a frame must not also be listed as uninstantiated. The unused pool visualization must appear only in that last list. Together these pin down the exclusion between the three outputs.

The collector, when it looks at pool and library visualizations, likely goes through the visual object's library references cache. The host creates that cache once at startup as a system instance. The fixture never does, so LibraryReferencesCacheFallback.Singleton may be null. In the fixture setup I create the instance by its type guid once, guarded by a null check so repeated fixture construction does not create it again. This mirrors what the host does at startup. It is better than mocking, because the collector should run against the real cache.

Nothing else in the code changes. The existing frame and opening helpers are reused as they are, and the fixture's other tests keep calling AddVisualization with the same signature.